When COM_TIMEOUT in the ini file holds something that is not a number, such as "abc", starting the program goes wrong instead of reporting it. The user should see one message about the bad value, and the main window should still open normally, showing "User: / COM RF" in its title, so that the setting can be fixed.

Today the constructor parses COM_TIMEOUT with int.Parse and sets max_doba before it creates xml, Redas and cLanguage. A non-numeric value throws at that point, before those objects exist. The existing comment already says xml and cLanguage must exist before InitStrAppAll, because UpdateStrApp calls xml.SetSouborXml and shows localized messages. The exception handling and finally block, and the window after them, probably also rely on xml and cLanguage. So when the parse fails, they meet null objects, and the start breaks instead of showing one message.

I keep int.Parse, so a bad value is still reported rather than quietly replaced. I only move the COM_TIMEOUT read and the max_doba assignment to after setLanguge(), once xml and cLanguage exist. A TryParse with a fallback would hide the mistake from the user. I also extend the comment to say why the order matters. The test writes "abc" as COM_TIMEOUT. It checks that exactly one message appears and that the window title still contains "User: / COM RF".